The "send to Cura" command leaves the active document pointing at the temporary STL file once the export finishes. A later save then goes to the temp location and not to the user's real file. A failed export is only traced, and the command carries on trying to launch Cura. The fix-database command is always enabled, even when no window is open. Cura detection can also break while scanning the uninstall registry. I want the document path restored in every case, errors shown to the user, and the commands to behave sensibly.

Right now the export handler calls DocManager.Instance.GetDocumentPath(document) and throws the result away. It then calls SetDocumentPath with fileLocation so the save writes the STL there, and it never sets the path back. Every later save of that document silently targets the temp file. I will keep the original path in a local and restore it in a finally block, so it runs on success and on a SaveLoadException alike. A document that was never saved has no path, so when the original is null or empty I call RemoveDocumentPath. Setting an empty path is probably not the same as having none. In the catch I report the message through Session.Current.StatusQueue.ReportStatus and return, which stops us launching Cura with a missing or partial file.

In the registry scan, the loop reassigns `registry` to the matching subkey. The foreach is already enumerating the parent's names, so any later lookup in the loop would run on the wrong key. I will read the subkey into its own RegistryKey local and leave `registry` alone. fixDatabaseLayerCommand_Update should only enable the command when ActiveWindow is non-null, because it works on the current window.

Tests should check four things. After a successful export the document path equals the original. An unsaved document ends up with no path at all. A SaveLoadException restores the path, reports a status, and does not start Cura. The fix-database command is disabled when no window is open.